The shared framework library that EVSARA builds on now publishes its namespaces under Concevis instead of Allador. EVSARA still imports the old Allador namespaces, so it no longer compiles against the current framework. Every reference needs to point at the new namespaces, with no change in behaviour.

This file imports seven framework namespaces from Allador: Data.Common, Diagnostics, Windows, Windows.Controls, Windows.Controls.Db, Windows.Forms.ApplicationWaitCursor and Windows.Forms.Diagnostics. The framework now exposes the same sub-namespaces under Concevis, so each using directive takes the new root and keeps the rest of its path. The type names seem to stay the same, so nothing else in the file should need editing. I could add namespace aliases or a shim to keep the old names working, but that would only hide the rename. A straight replacement is clearer and matches what the rest of the solution needs.

This file is one of many. Other files also name types fully qualified, such as Allador.Windows.Forms.WinFrame.CFadingForm and Allador.Data.Common.CDbHelper.ExecuteScalar. Some use a static import of Allador.Windows.CConfigurationManager.Scope. Designer-generated code and resx files may also refer to Allador. A project-wide search for "Allador" has to come back empty. The real test is that the solution builds against the Concevis assemblies and that forms such as AboutDlg still open and behave as before.